The VR gesture thresholds for climbing, swimming and rope grabbing are hardcoded. Climbing needs a hand to move faster than 0.3, a swim stroke needs more than 0.9, and a rope only counts when the hand is within 0.35 of it. Players whose arm motion, room size or tracking differ can't tune these. I want all three exposed as user settings so players can adjust how sensitive the gestures are.

Right now the climb check compares the strongest gripping hand's upward or downward velocity against a literal 0.3. It sets _upUntil or _downUntil for 0.15 seconds, and it also counts Pulls on the way up. The swim check takes the larger backward hand speed along the facing direction and compares it with 0.9 before it sets _swimUntil and counts Strokes. The rope check skips any rope whose transform is 0.35 or more from the hand. None of these can change without a rebuild.

I'll replace each literal with a value read from Settings: ClimbPullSpeed for both the up and the down comparison, SwimStrokeSpeed, and GrabOnReach for the rope distance. The up and down branches keep one shared threshold, which matches the single 0.3 used today. The 0.15 and 0.45 hold windows stay hardcoded, because the request is about sensitivity, not duration. The comparison operators stay exactly as they are: strict greater-than for speeds, and skip on greater-or-equal for distance. The Settings class probably needs these fields added, with defaults of 0.3, 0.9 and 0.35 so current behaviour holds, and with sensible lower bounds so a zero speed doesn't fire every frame. GrabOnReach may already exist for other grabs, and that still needs a look. Nearby comments that quote 0.9 or 0.35 describe the defaults and should say so. A test should check that defaults reproduce today's triggers and that raising ClimbPullSpeed suppresses a 0.4 pull.